The quest popup code is harder to read than it needs to be. The loops that hide the rows of the tab being left keep the array length in a variable named `i` and use `j` as the index, and the badge check counts quests in a variable called `temp`. I want this tidied into the usual, readable form with no change in behaviour, as part of a wider cleanup.

When the tab switches, the code looks at `Type`, which still holds the old tab. For Daily it hides every entry in `items`, and otherwise every entry in `totalItems`. Each loop stores the length in `i` and counts with `j` up to it. That works, but anyone scanning the loop reads `i` as the index. I'll rewrite both as plain index loops that compare against `items.Length` or `totalItems.Length`. They will still visit every element from 0 through length minus one. In the badge method, `temp` holds the count of the Daily list and is then reused for the Total list, so I'll rename it `count`. I'll keep it as one reused variable rather than splitting it in two, so the method keeps its shape.

This is only a readability change, so every bound and starting index stays as it is. That includes the Total loop starting at 1, which the existing comment describes, and `ret` and the `Check` calls. Other files get the same kind of tidying, with magic numbers replaced and names clarified. A test should show that both tabs' rows are all hidden on a switch and that the badge result is the same as before for the same quest data.